The test for the programme structure grid (axis at level 1, objective contributing to it at level 2) seeds its own TDICCIONARIO rows for type 74. Those entries probably already exist in the shared test data. The test should rely on that data and not insert duplicates that can break it.

Before creating the axis and the objective through frmEstructuraProgramaMant, the test inserts three TDICCIONARIO rows with IDs 8741–8743 and IDTIPO 74, for Eje, Objetivo and Prioridad at CODIGON 1–3. The earlier part of the test already asserts that "EJE1" shows up in the CODIGO_NIVEL column. That suggests the level dictionary for type 74 probably comes from the common fixture or seed data. If so, inserting fixed IDs again risks primary-key or uniqueness collisions, or a second set of level entries that confuses the level lookup.

I am just dropping the INSERT and leaving the crear helper and the rest of the flow alone, rather than guarding it with a not-exists check or changing the IDs. Keeping a private copy would hide drift from the real seed data. I still need to confirm that the fixture defines type 74 with codes 1 and 2 mapped to the right keys. The test should then keep pinning down that create, rename and delete from the grid work against those shared level definitions.